The project-import code no longer builds against the current shared libraries. Several enumerations it uses have renamed members: measurement units, soil-reaction units, force and mass units, evaluation/test types, surface layer type IDs, pavement use categories and the standard traffic copy modes. The import code should build again, and each conversion and feature-data-record setting should mean what it did before. That includes the documented conversion examples, such as 2 in giving 50.8 mm and 212 °F giving 100 °C. Imported projects should come out with the same surface, use and test selections as before.

This class implements Import209.IManageDestinationDatabaseData. Its unit helpers pass through to Measurements.*.Convert using SMS04 unit enums. It also sets up the evaluation project's traffic and fills feature data records. It sets the selected test flags by Evaluation_Test_Types, the surface category and type UID from the RigidOrFlex text, and the use UID and category from PavementUse. The code still uses names the libraries no longer provide. Examples are pcLengthUnits.Inches, Mils and Microns, pcTemperatureUnits.FahrenheitEngineering, pcPressureUnits.PoundsPerSquareInch and MegaPascals, pcForceUnits.Pound, and pcMassUnits.PoundAvordupois. In the other namespaces the old names are Evaluation_Test_Types.DCP, DCPLayer, CoreLogs and FWD, LayerTypes.TypeIDs Cmnt, ACPC and PCCE, and PavementUseCategories Aviation and Highway.

The fix I want is to rename the references, not to wrap or alias them. Each old member maps to one new member: Inch, Millimeter, Mil, Micrometer, Fahrenheit, PoundForcePerSquareInch, MegaPascal, PoundForce and PoundAvoirdupois. The test types become DCPTest, DCPLayerSet, CoreLog and NDTFWDTest, with PPD unchanged. The use categories become Airfield and Roadway_Parking, which matches how the data-context code elsewhere already switches on them. Adding local constants or a mapping layer would only hide the drift.

Two cases need more than a mechanical swap. The soil-reaction helpers used PCI and MPa_mm, but the functions are named PoundsPerCubicInch2KiloPascalsPerMillimeter and the reverse. The new members PoundsPerCubicInch and KiloPascalsPerMillimeter match those names. It is unclear whether the old MPa_mm member converted to kPa/mm or to MPa/mm, and a factor of 1000 depends on that, so I will check the numbers. The second case is the surface type UIDs. They are stored as the enum's ToString text, so the stored values change from "Cmnt", "ACPC" and "PCCE" to "PCC", "AC" and "ACOV". That is correct only if the library's layer type IDs really are those strings now. I still need to check that nothing downstream compares against the old text. Rigid maps to PCC, flexible to AC, and the composite fallback to ACOV.

The traffic setup used StandardCopyModes.BySimpleUseCategory, which is gone. I plan to use ReadOnlyCopy, but I still need to look at what that mode does with the pattern list in AddStandardTraffic. The next step takes Patterns.FirstOrDefault as the default, and that should still find the added DefaultEvaluationTrafficPattern. I will also update the comment about defaults from RUNWAY/Aviation to RUNWAY/Airfield so it names the category actually set.

The logic stays the same. An empty RigidOrFlex leaves the surface alone, and any other unrecognised text still falls to Composite. A PavementUse other than 0 or 1 still leaves the use unchanged. Unlisted test types still set no flag. The PoundsPerCubicFoot dry-weight call keeps its names.

Tests should pin the documented examples through the interface. 2 in must give 50.8 mm and 212 °F must give 100 °C. 1 mil must give 25.4 µm, 100 psi about 0.6895 MPa, 1000 lbf about 4.448 kN, and 1 lb 0.45359237 kg. The soil-reaction pair should round-trip, and a test should fix the kPa/mm magnitude. For FeatureDataRecordSetUsage, one test per test type should check the matching SYS_FDR*Selected flag. Tests should also check the surface UID text for rigid, flexible and other inputs, and the use UID and category for PavementUse 0 and 1.